The client's message-ID table has no entries for the PvP user count request and reply, the gift list, social gift info, the first-purchase reward state notice, or the first-purchase reward request and result. Without them, the client cannot send these requests or route the server's replies to the screens and managers that show gift badges, first-purchase rewards and matchmaking counts. Add these message IDs.

The ProudNetInfo table lists client-to-server request IDs starting at 1001 (privacy policy update is 1013) and server-to-client IDs starting at 2001 (privacy policy result is 2011). Handlers elsewhere still bind to the older RpcId values, for example ReqGiftInfoList, ReqUserSocialGiftInfo, ReqFirstPurchaseRewardGrantState and ReqRecvFirstPurchaseReward in the PvP select panel. Those panels and UserManager/GlobalData are moving to ProudNetInfo constants, and the network frame needs request IDs for the PvP user count and for claiming the first-purchase reward. So I append the two requests as 1014 and 1015 and the five replies as 2012 through 2016. Appending keeps every existing ID unchanged.

The first-purchase result is named C_TO_GS_RES_RECV_FIRST_PURCHASE_REWARD, following the odd prefix that C_TO_GS_RES_PRIVACY_POLICY_UPDATE already uses for a reply, so the handlers read consistently. The numbers must match what the server sends. I still need to check them against the server's definitions, because a wrong value means a handler never fires, or the wrong one fires. A test should pin each new constant's value and assert that no two IDs in the table collide. It should also check that dispatching a GS_TO_C_ACK_GIFT_LIST packet reaches both the UserManager handler and the panel's badge handler, in First-then-Second order.